The goods attribute property always re-reads the table on every get, so a value assigned through its setter is lost on the next read. It also throws when the table holds more than one row. The property should keep an assigned value and tolerate several rows.

Right now the getter of the goods attribute view property queries GlobalInfo's Database.GoodsAttributes on every read. It maps each row through clsGoodsAttribute.View with the current user's code and calls SingleOrDefault. Because the result overwrites the viewGoodsAttribute field each time, whatever the setter stored is replaced on the next get. SingleOrDefault also throws InvalidOperationException as soon as the table has more than one row. An empty table gives null, which is fine.

I'll make the getter lazy: it queries only while the field is null, and it takes FirstOrDefault instead. That way an assigned value survives, repeated reads stop hitting the database, and a multi-row table no longer throws. The catch is that "first" depends on the table's order, which isn't fixed here. Also, assigning null makes the next get reload from the table. Loading once in the constructor would be another option, but it would query even when the property is never read. The setter body itself still needs a look to confirm it writes the same field.

Tests should cover these cases:
- an assigned value comes back unchanged from the next get
- an empty table yields null
- a table with several rows no longer throws